The Android host end-to-end tests drive onboarding, sign-in, console pairing and the dashboard with fixed sleeps such as "wait 6", "wait 4" and "wait 20" between scripted commands. On a slow machine a sleep can end before the view or dialog is ready, so the next click misses and the test fails. On a fast machine the same sleeps waste time. The scripts should move on when the app actually reaches each state, so the tests are reliable and no slower than they need to be.

Today this test feeds RunHost a script with fixed pauses. It waits 6 seconds for the landing screen, 2 seconds after "back" and after the login button, 4 after signin, and 3 after the OnboardingCompleted js call before clicking ok_btn. It waits 2 after each tap on the Virtual Console cell before typing the address, and 20 after confirmBtn before the dashboard screen dump. Each pause is a guess about how long the app takes. The guesses that matter most sit right before a click or text command, because a late view makes that command hit nothing.

I want to swap those guesses for waits on log lines the app already writes: "OnboardingLandingView is being resumed", "OnboardingLoginView is being resumed", "OnboardingPersonalizationView is being resumed", the "Setting dialog visibility to: True for:" lines for SimpleConfirmationDialogView and PromptForInputDialogView, and "[Trace:Dashboard] OnViewShown done". That means a "waitfor: <text>" script command. Raising the sleeps would only slow things down and still not be certain. The trace lines mark exactly the state the next command needs. I keep a few short sleeps where no clear marker follows, for example after SettingsMockButton, after ok_btn, and around the bad-port attempt, so those stay as they are. The second pairing attempt hits the same PromptForInputDialogView, and its visibility line appears again. Probably waitfor has to match output that comes after the previous command, not the earlier line. I still need to check that.

The same onboarding script is copied into the other host tests: HostSession runs, HostRun.Output and OutputIn, and the wall and login-failure cases. Those all need the same change. HostSession gets a Run that handles waitfor lines. The tests should still assert the same screens, which shows the waits lead to the same states.